The login handler's two private event handlers have garbled, redundant names: HandleInputAsyncLoginLoginActionAsync and HandleCancelAsyncLoginLoginActionAsync. They repeat "Login" and "Async" and hide what they respond to, which is the user submitting input or cancelling the login action. This makes the subscribe and unsubscribe sites in the start and finish paths hard to read and review. I want both handlers to have short, clear names that say they handle user input and user cancel. Behaviour must stay exactly the same.

Right now StartAsync attaches HandleInputAsyncLoginLoginActionAsync to _consumerLoginAction.OnUserInputAsync and HandleCancelAsyncLoginLoginActionAsync to OnCancelAsync. The finish path detaches the same two methods, before CleanUpAsync and ActionCenter.RemoveRequestAsync run. The input handler checks GoToLogin and ends by completing _taskSource with NeedsProcessing. The cancel handler logs and calls RequestNewInputAsync with true. The names are hard to scan, and when reading the subscribe and unsubscribe pairs it is easy to miss a mismatch between them.

I plan a pure rename: HandleUserInputAsync and HandleUserCancelAsync. They pair with OnUserInputAsync and OnCancelAsync and still end in Async, as the async Task methods around them do. I thought about turning them into lambdas at the subscription site instead. I am not doing that. A lambda cannot be unsubscribed unless it is stored in a field, and the finish path depends on removing these exact delegates so that late UI events do not reenter a finished handler. Named methods keep the += and -= pairs symmetric.

Both methods are private, so the only references should be the two subscriptions and the two unsubscriptions inside this class. I still want a quick search to confirm that nothing else refers to the old names, for example reflection or string-based lookups. Probably nothing does. The one real risk is renaming one side of a pair and not the other. That would leave a stale subscription, which the compiler will not catch if the old name still exists. A test should pin this down: after the handler finishes, raising OnUserInputAsync or OnCancelAsync on the action must not call the handler logic again. For example, no new input request is made and the task result does not change.